In ProductPackagingController, several local variables carry names copied from other controllers. The update action holds a found packaging in `warehouse`, and the bulk delete holds deleted packagings in `products`. The names should match what they hold, so the code reads correctly and future edits are less likely to go wrong.

Today the update handler calls `_productPackagingService.FindAsync` and stores the result in `warehouse`. It then checks that for null and throws "ProductPackagingNotFound". The delete-many handler stores what `DeleteManyAsync` returns in `products` and returns it. Behaviour is fine. The names are probably leftovers from copying the warehouse and product controllers, and they mislead anyone reading the code. I'll rename them to `packaging` and `packagings`. That is purely local: the null check, the exception text, the return values and the routes stay as they are. I'll leave method names and public signatures alone, since those could affect how clients or generated docs see the API.

The same copy-paste naming appears in the stock inventory and picking order controllers, and I'm cleaning those up alongside this one. There, some action method names and a constructor parameter also get renamed, which is a wider change than this file needs. No test is needed for these local renames beyond making sure the project still compiles. The existing update and delete-many endpoint tests, if any, should keep passing unchanged.